The scene registry only knows the two sample GUI scenes, "SampleSceneGUI" and "BL_SampleSceneGUI". The boot, menu, game and debug scenes cannot be built by name, so the app cannot boot into its menus or start a game. They should all be registered in build order.

Right now Register calls Add for just the two sample GUI scenes. Every scene a real run needs is unknown to the registry: AppController, Managers, IntroMovie, Xeno, OBBDownloader, the additive "Game" scene, and the XenoDebugger and AchievementTester debug scenes. Some of these build a lot of objects. Putting all of that in this one file would bury the registration list, and Scenes is already a static partial class. So I'll give each group its own partial file and declare a partial void hook here for each group: RegisterMenus, RegisterGame, RegisterDebug.

Register calls the hooks first, then adds the two samples. That keeps the order the doc comment promises: boot and menus, then the game, then debug, then the samples. A partial method without a body compiles away. So if a build leaves out the debug file, that call simply disappears and nothing breaks. The hooks must stay void and private for that to work.

The menu and game files bring their own helpers: Object, UI, Btn, Menu and GHolder. Their names must not clash across the partial files. The debug file still needs a look.

A test should register the scenes and check that every expected name resolves, in the right order. It should also check that "Game" builds a GameController whose holders and camera are all filled in.